The data classes shown to COM clients and JSON each repeat the same hand-written logic for their collection properties: expose an array that is null when empty, add items on set, clear on null. I want that behaviour written once and shared, so every list property stays consistent.

Today PatientInscrit keeps its particularities in a List<Particularite>. The Particularites getter returns ToArray() when Count > 0 and null otherwise. The setter loops over the incoming array and calls AddParticularite for each item, or clears the list when the value is null. PatientIdentite, DemandeLotVacation, Inscription and the client invoice classes repeat the same pattern almost word for word. That copy-paste invites drift. DemandeLotVacation already counts through LINQ on the array instead of reading the list's count directly.

I am moving the behaviour into a small internal generic wrapper with a Tableau property, plus Count, an indexer, Add and Clear. Each property then delegates to it in one line. It is a helper rather than a base class because some of these classes already inherit from other types. One edge case needs care. The new setter calls AddRange directly instead of AddParticularite, so AddParticularite needs a look: if it does more than append, that behaviour is lost. Assigning a non-null array still appends, as before; it does not replace. The shared usings also shrink. Tests should check three things: null on empty, appending on repeated sets, and clearing on null across serialization.